Pressing Delete while typing in the idea's title or description field deletes the whole selected idea instead of just removing a character in the field. In the real app that is a nasty surprise and loses work. The key should only delete the idea when neither text field has focus, meaning after the user has clicked elsewhere, such as on an idea button. The scripted test scene used by the job tests should reflect which field is being typed in, both in its behaviour and in its screen output, so this case can be tested.

Right now `KeyboardListener` calls `DeleteIdea()` whenever `Input.GetKeyDown(KeyCode.Delete)` fires. It does not care whether the user is editing `titleText` or `descriptionText`. So the fix there is to also require that neither input field's `isFocused` is set. That part is small. The harder part is that the test `Scene` has to drive `isFocused` in a believable way, or the guard is never exercised. Today its "title" and "description" commands only assign `.text`. Nothing in the scene tracks focus, so the fields would probably always read as unfocused.

I want the scene to act like Unity's event system. Typing into a field focuses that field and unfocuses the other. A click anywhere else takes focus from both. So "title" and "description" set text and then focus their own field. "richtext", "toggle" and the "idea"/"help" button clicks clear focus first. For "idea"/"help", the clear goes after the index check, so a bad index returns false and changes nothing. I'll put this in a small helper that sets both `isFocused` flags by comparing against the chosen field, with null meaning neither. That avoids scattering paired assignments across every case. The helper depends on `isFocused` being writable on the `TMP_InputField` the tests use, which still needs checking. Keyboard commands like ctrl+n, ctrl+s and delete leave focus alone, since a key press doesn't move focus in Unity.

The `Screen()` output should show focus, or snapshot-style checks can't tell a typing state from an idle one. I'll mark the focused field with "(typing)" after its name. "Date" gets no marker because it isn't an input field here. Any existing expected screen text is unchanged while no field has focus, since the marker only appears when a field is focused.

The test should pin the exact sequence. Create two ideas, type a title, press delete, and assert that "1.json" still exists. Then click idea 1 to drop focus, press delete again, and assert the file is gone and `loadedIDs` is `[0]`. That covers both sides of the guard and shows that a click restores the normal delete.